The patient history tabs each set up their grids and open the order and requisition forms through their own differently named entry points. These include Initialize, LoadGrid, Initial, InitializeEntityGridEdit, LoadOrderAsync, ShowRequisitionAsync and ProcessOrderAsync, and their argument orders don't agree. This makes the tabs hard to read and easy to call wrongly. The order history tab should follow the consistent grid-setup and form-opening API that the sibling tabs are moving to.

Today this tab builds its grid wrapper with gridEditOrders.Initialize<OrderHistoryDTO>(InitOrdersColumns). It opens OrderRequisitionForm2 in two ways. For a new order it calls ShowRequisitionAsync(_reloadId, ParentForm). For an existing order it calls LoadOrderAsync(orderDTO.Id, ParentForm, true, OrderEditSource.Default). The sibling tabs are switching to CreateGridBuilder for every grid wrapper, and on OrderRequisitionForm2 to ShowActiveOrdersWorkFlow(owner, id) and ShowOrder(owner, source, id, flag). Those put the owner form first. If this file keeps the old names, it probably stops compiling once the old members go away, or it leaves one tab out of step with the rest.

So I rename the three calls and reorder their arguments. The risk is quiet argument swaps. In ShowOrder the id and the boolean must keep their meaning: true together with OrderEditSource.Default still opens the existing order rather than starting a new one, and the comment should keep matching. The columns callback, SetColumnsVisibility for c_NewOrderName, and the splash close-before/show-after pattern around each awaited form stay as they are. A test should check two things. The New Order path should still open the active-orders workflow for _reloadId. The edit path should still load the selected order in edit mode with Default source.